The board code assumes an 8 by 8 grid, 19 shapes, 7 colours and a 118-unit cell size. These numbers are written out by hand in dozens of places, including board setup, line checks, placement, the game-over animation, and save and load. Changing the board size, adding a shape or retuning the layout means hunting down every literal, and missing one corrupts indexing quietly. I want every one of these limits to come from the single place that already defines the board, shape set and palette. Play on the current 8×8 board must stay exactly as it is, and a non-square board must index correctly.

Right now gameBoard keeps its cells in flat arrays, board and backg, each sized 8 * 8. Every lookup uses row * 8 + col, and every row or column loop outside cleanse's centre band runs to 8. The shape picker loops to 19 shapes. The colour queue refills with 7 entries. GRID_WIDTH and GRID_HEIGHT are fixed at 118. The save path writes an 8 * 8 array and the load path splits each flat index with i / 8 and i % 8. Outside this file, blocks also loops to 19, and gameSave makes an empty 8 * 8 board. All of this works only because the values happen to agree with gamedef and triShape.

The real risk is more than the repeated literals. Because the grid is square, the code never has to decide which 8 is the row count and which is the stride. If I just swapped every 8 for one size constant, a non-square board would still break. So I'm sorting each use into its role. The array size becomes gamedef.rows * gamedef.columns. The flat-index stride is always gamedef.columns. Loops over a row's cells run to gamedef.columns, and loops down a column run to gamedef.rows. That covers the column-fill check, the column clearing in the match handler and the column recolouring in the preview. In gameOver, the staggered delay (8-row-1) counts from the bottom row, so it becomes gamedef.rows-row-1.

For the other literals I'm using values the project already has. The shape count becomes triShape.totalShapes, in the candidate pool, in blocks' target search, and in the load-time check on a saved shape id. The colour refill loop goes to grcolors, which is already used to wrap colour ids during load, so it is probably the right palette size. The cell size comes from gamedef.gridWidth and gamedef.gridHeight. These must be compile-time constants for the const declaration to compile. Likewise, the field initializers for board and backg need gamedef.rows and gamedef.columns to be static or const. I need to check both in gamedef.

Save data needs care. The saved board is a flat array with the same stride, so save and load must agree on gamedef.columns. The load loop already stops at the smaller of the expected count and data.board.Length, so a shorter old save won't overrun. But a save written under a different column count would be read with the wrong stride. That is fine while the size stays 8×8, and worth keeping in mind if it changes. gameSave's empty board has to use the same product, or a fresh game would get an array of the wrong length.

cleanse still hard-codes its centre band: columns 3 to 5 and rows 3 to 5, with exclusive upper bounds. Only the stride inside it changes. Those bounds still need a look if the board size changes, since they are not derived from the dimensions.

For testing, the first point is that the 8×8 case behaves exactly as before. That means the same full-row and full-column detection, the same canPlace results, the same shape pool, and a save-and-reload round trip that restores the same board and candidates. The second point is a non-square configuration, for example more columns than rows. There, a completely filled row must be reported only in the row list, a filled column only in the column list, and placement near the right and bottom edges must not index out of range. A save from that configuration must also reload cell for cell.